Boom Stick is a Marksmanship ranged skill, but it keys its cooldown to a separate Throw cooldown type instead of the cooldown that the Shoot skill uses. Its class and weapon requirements also use old naming that does not match the spell class and item subtype names used elsewhere. It should share Shoot's cooldown and check the same pistol, rifle and bow subtypes as the other ranged skills, so cooldowns and weapon checks stay consistent.

Right now the BoomStick constructor sets cooldownID to (int)CooldownTypes.Throw. Its spellClasses use capitalised SpellClasses members, Marksmanship and DarkMagic. Its spellWeapons list uses Item.WeaponType.Pistol, Rifle and Bow. The rest of the spell set is moving to cooldown IDs keyed to the anchor spell's own _spellTypeID: Slice for the slash skills, DualThreat for Drowning Blade. Weapon lists are moving to Item.SubType (pistol, rifle, bow, sword, broadsword, shield) and classes to lowercase SpellClasses members. I point cooldownID at Shoot._spellTypeID rather than keeping a separate cooldown enum. That way every Marksmanship weapon skill blocks the others through Shoot's ID, the same pattern the slash skills use with Slice. I update the class comment to say Shoot instead of Throw, and make the same change in CalledShot.

Once everything is converted, the old enums probably have no users left, but I still need to check that. A test should confirm three things. Casting Boom Stick puts Shoot and Called Shot on cooldown under the same ID. CanCast still accepts a pistol, rifle or bow under the new subtype values. The class array still lists marksmanship and darkMagic.